The drawing and region helpers used by the barcode-defect, region, QR-code and one-code inspection tools cannot see the value already held in the field they write to. Any previous draw handle or region is simply overwritten. Redrawing a template or running inspection repeatedly should leave one current object per field, so long sessions do not pile up stale Halcon objects.

Right now the code passes fields such as mDataVariables.Template_DrawID, mDataVariables.Rectangle and mShape_Matching.OutRectangle_AffineTrans into the rectangle-drawing helper, Rectangle2template and the affine-transform helper as out arguments. With out, the callee may not read what comes in, so it cannot release the previous HObject or HTuple. It just replaces the reference. The affine-transform call runs on every inspected image and the template calls run on every edit, so stale objects probably build up. I am making the helpers take ref so each one can dispose the old value before it assigns a new one. Clear_drawing_object_user1 already works that way. The other option is to dispose at every call site before the call, but that is scattered and easy to forget when a new tool is added.

Every caller has to change together: the barcode-defect, region, QR-code and one-code files, plus Rectangle2template_D. The compiler will flag any I miss. With ref the argument must be definitely assigned. These are fields, so that holds, and the new tool classes start them as new HObject() or new HTuple(). That means the helper must accept an empty, uninitialised object on the first call. A test should confirm that repeated template edits and inspections keep only one live object per field, and that the displayed and transformed regions match what the out version produced.